Importing a clear-keys XML file (one with a MAC_LEN element) loads the keysets but ignores the MAC length the file declares. The keys then get saved and used with whatever MAC length was set before. When a file gives a non-empty MAC_LEN, the import should adopt that value so the keys and their MAC length stay together.

Today the import checks whether the root has a MAC_LEN element only to decide the file holds clear keys. It then reads the Keyset rows into Global.dictTableKBC and calls SaveDict.saveClearKeys with Global.macLen, which is the old value. The file's own MAC length is lost. The fix is to take root.Element("MAC_LEN").Value into Global.macLen before saving, but only when it is not empty. An empty element should still mark a clear-keys file without wiping the current setting. Saving with the new value means a later loadClearKeys restores it. I'd rather set the global than pass the value only to the save call, because the rest of the program reads Global.macLen.

In the test I write a small clear.xml with MAC_LEN 6 and one Keyset with BIN 999999. I check that the import returns "наборы открытых ключей". Then I set macLen to "8", reload with loadClearKeys, and expect "6", which proves the value was saved and not just held in memory. A finally block removes the 999999 row, saves the table back with "8", and resets macLen, so other tests do not see the change.